In the staff list of income statements, the period and employee toolbar filters are meant to bind the Okres and Pracownik fields of the view's parameters object. The toolbar context names a view type that does not match this view's class, so those entries probably do not bind. They should bind and filter the list.

The view class is called OswiadPrzychodViewInfo. Its ResourceName is "OswiadczePrzychod". Its ToolbarContext strings begin with "OswiadczePrzychodViewInfo+KwestionariuszViewParams". The "+" looks like the runtime notation for a nested type. So KwestionariuszViewParams is probably nested inside this view info, and the strings expect the outer class to be named OswiadczePrzychodViewInfo. Because the class name and the strings disagree, the Okres and Pracownik entries probably resolve to nothing.

I could change the two strings to use the shortened name instead. I prefer to rename the class to OswiadczePrzychodViewInfo, because then the class name, the ResourceName and the toolbar context all use the same full form. I still need to find anything else that names OswiadPrzychodViewInfo, such as registrations, attributes or configuration, and update it too.

A test should open the list and check that both toolbar entries appear and filter it by period and by employee. A reflection check that each ToolbarContext string resolves to an existing type and member would also catch this mismatch if it comes back.